In the outgoing-invoice query screen, two invoices that share a number but have different invoice codes merge into one row. Opening either one lists the line items of both. The page totals also disagree with the list: an invoice with several detail lines has its amount and tax counted once per line. The tax-rate column is also missing its percent sign. The list should show one row per invoice, identified by code and number. Totals should cover exactly the invoices on the visible page, each counted once. The detail panel should show only the chosen invoice's lines. Rates should read like "13%".

Right now GetInvoicessByCondition joins invoices to invoice_details and collapses the result with "group by a.fphm". An invoice is really identified by its code plus its number, so invoices from different codes that happen to share an fphm fall into one group. The UI row then carries one arbitrary header. When the user opens the details, GetInvoicessDetailByCondition filters on fphm alone and returns the lines of every invoice with that number. The fix needs the invoice code in three places: the grouping key, the detail filter, and the signature that callers use.

I'll group by a.fpdm,a.fphm. I'll order by a.fphm desc and then a.fpdm. Ordering by number alone would leave rows with the same number in no defined order, and a LIMIT/OFFSET page boundary could then split them differently from one request to the next. For the detail lookup, I'll add an fpdm parameter next to fphm and filter on both. This changes the method's signature. The repository interface, the business-layer manager, and the UI handler that fills DataDetailView all have to pass Invoicesxx.Fpdm along. One point still needs a look: whether any row can have a NULL fpdm. Such a row would group fine but would not match "fpdm=@fpdm".

The tax-rate column is built as "a.kpsl*100+'%'". In SQLite, + is arithmetic, not concatenation. The '%' is coerced to a number, the sum comes back as a plain number, and the percent sign is lost. Switching to || would keep the sign but expose floating-point output, such as 0.13*100 printing with a trailing fraction. printf('%g%%', a.kpsl*100) formats to six significant digits, so 13 reads "13%". Keeping it inside group_concat(distinct ...) still lists each rate once when an invoice has several.

GetInvoicesSumByCondition is the larger problem. Its inner query repeats the list filters but has no grouping, so its LIMIT/OFFSET pages over joined detail rows. A page of totals therefore covers a different set of rows than the page of invoices beside it. Each header's kpje and kpse is also summed once per detail line. I'll give the inner select the same "group by a.fpdm,a.fphm" and the same ORDER BY as the list query. Then the limit and offset pick the same invoices, and each one contributes its header amounts once. I'll also qualify the inner columns as a.kpje and a.kpse so it is clear they are header amounts. I'll update the summary comments on both methods, because they currently describe the old grouping and the per-line double counting.

Within GetInvoicesSumByCondition, the filters and parameter binding stay as they are, and the outer sum over the subquery is unchanged. If nothing matches, sum() still yields NULL and falls back to GetDefaultString's default. Elsewhere, the paging code that builds Pagerxx should use the same page size as the list display. Otherwise list and totals will drift apart again even with matching SQL.

A test should insert two invoices with the same fphm and different fpdm, one of them with three detail lines. Then it should check four things. The list returns two rows. The sum over that page equals the two header totals, each counted once. The detail query with code and number returns only that invoice's lines. An invoice with kpsl 0.13 shows "13%". A paging test with more invoices than one page holds should confirm that the list and the totals for the same Rownum and Pagenum cover the same invoices.